Downloading a configuration to a C4-1 and uploading it again does not always give back the same values. Fields near the end of the static or EEPROM region land in the wrong region. Each region needs to hold exactly what the reader takes from it, so that a round trip preserves every value.

Right now c4_region_sizes walks the fields and adds each field's size to the current region. It moves to the next region as soon as what is left is smaller than twice the field just read. So a region can end one field too early whenever the remainder is more than the field's size but less than double it. The fields after that point get counted into the next region, and the static/EEPROM split no longer matches what the reader splits on. I want the rule to be: a region ends with the field that uses up what is left of it. That means subtracting while the remainder is strictly greater than the field size, and switching otherwise. A field that exactly fills the remainder, or overruns it, closes the region, and it is still counted in that region.

The doc comment has to say the same thing. The reader's counting in cfReadS19.read_s19_files_* probably needs a check that it follows this rule too. The round-trip test should cover both layouts. For hardware_rev 1 with _1039, that means static misc_flags_2 and dynamic baud_rate_port1. For rev 3 with _1039v2, that means the HMI strings. Uploaded leaves must equal downloaded ones.